Renaming a profile by double-clicking it and pressing Enter does not reliably stick. On Mono, the next click can undo the rename. Renaming a profile that is not active also switches the active profile to the renamed file. A confirmed rename should stay, and the active profile should not change.

The list's edit box is wired so that its LostFocus cancels the edit, and only Enter in KeyDowns commits a rename. Once Enter has committed and the box is hidden, Mono still raises that box's LostFocus, but late: at the next click. The handler does not check whether an edit is still in progress, so it cancels an edit that is already finished and probably puts the old title back. I could track a separate "editing" flag or detach the handler in KeyDowns. Checking txtEdit.Visible at the top of LostFocus is simpler, because visibility already marks whether an edit is in progress. When the box still shows, for example after a blank name leaves it open, a real focus loss still cancels the edit as before.

Separately, the form's rename handler sets DeviceInfo.m_sCurConfigFile to the new path whenever ModifyFileName succeeds. That is wrong when the renamed profile is not the active one. It should only restore item.Title when the rename fails. The test should double-click, enter a new name, press Enter, and then fire OnLostFocus on the hidden box. It should check that the titles and files keep the new name and that m_sCurConfigFile is unchanged. It should also check that a blank name keeps the box visible and that entering "配置_1" leaves the titles unchanged.